On Linux under Mono, opening a manual from the Help menu does not work the same way in every window. The main windows already turn the program's backslash paths into the system's separator before handing a manual to the PDF reader. The duty-roster window (Form8_DienstPlan) still passes the raw backslash path, so the reader cannot find the file there. Every window's Kurzanleitung, Handbuch, Technical Manual, Demo-Anlagen and GBS entries should open the right PDF on Mono. Windows should keep working exactly as it does now.

In this form, each of the five manual menu handlers checks only that the reader program at Pfad_PDF exists. It then starts that reader with Pfad_PlanEx concatenated with the PDF name as the argument. Before passing it on, the handler replaces every backslash with IO.Path.DirectorySeparatorChar. Two other forms repeat that inline Replace in their own five handlers. Form8_DienstPlan leaves it out, so under Mono it hands a backslash path to an external program. Mono maps paths for its own file APIs, but it does not rewrite a command-line argument given to another process. A Linux reader therefore gets a name that does not exist. Image.FromFile has the same problem with libgdiplus, and BildVonDatei already does the same Replace for it.

The real cause is that the conversion has been copied into every call site by hand, and one form missed it. Adding the missing Replace to Form8 would fix the symptom but leave the duplication in place. Instead I want one shared helper on PlanEx_Main that does the conversion, with its summary explaining why it is needed for paths passed to a PDF reader or to libgdiplus. BildVonDatei should use it too. All twenty manual call sites across the four forms should go through it. In this file the behaviour stays the same, because the helper does exactly what the inline Replace did. The gain here is consistency and one place to change later.

The helper is a Shared member of PlanEx_Main, and the call sites use it without qualification. For each form, including this one, I still need to confirm that the name resolves, probably through the partial class or an import. If it does not, the call needs qualifying. On Windows DirectorySeparatorChar is a backslash, so the replacement changes nothing there. The File.Exists check on Pfad_PDF stays as it is. The Form8 comment notes that Pfad_PlanEx must end with a separator, and that assumption is unchanged. Other places may also hand paths to external programs, such as other Process.Start calls, and I should search for them so they use the same conversion.

A test should pin down that under Mono the helper turns every backslash into a forward slash. It should also check that the argument each manual handler passes, including Form8's, contains no backslash. On Windows it should confirm the string comes back unchanged, and that BildVonDatei still loads an image from a backslash path.